When a new session file is written over an existing .ses file that was longer, the old file's trailing bytes stay after the freshly written header. The resulting file is corrupted or misleading. Writing a session file should leave exactly the new content, whatever file was there before.

Right now the method takes the session name from the path and normalises the path through BaseSessionFileHandle.GetSafePath. It then opens the file with File.OpenWrite and writes a header through a BinaryWriter. OpenWrite opens an existing file without truncating it. The header, with a zero count and the device, name and mode, lands at offset 0, but any bytes beyond it from an earlier, longer session survive. A reader could probably misread those leftover samples or records as part of the new session. The existing comment already admits this behaviour.

The simplest fix is to open with File.Create instead. It creates the file or truncates an existing one to zero length, so nothing else changes. I'll reword the comment to match. I could call SetLength on the stream afterward, but that is more code for the same result. A test should write a large session file, create a new one at the same path, and assert the file length equals just the header.